Clicking "Merge groups" in the context menu, or "Merge" in the main menu, does nothing. Both items appear, but neither is hooked up to anything. Users need these entries to actually merge the selected groups, and both menus should behave the same way.

In this designer file, miMergeGroups ("Merge groups") and miMainMergeGroups ("Merge") have their Name, Size and Text set, but no Click handler is attached. Choosing either one does nothing. Nearby items follow the same designer pattern of wiring a Click event. So the cause is a missing subscription, not a fault in some handler.

Both items should run the same merge action, so I'll subscribe both to one handler, miMergeGroups_Click, and not write a second handler for the main menu entry. That keeps the behaviour identical from either menu. The handler still has to exist in the form's code-behind with the EventHandler signature. Otherwise the designer code won't compile. The merge logic it calls may also need adding or checking. A test should confirm that clicking either item starts the same merge, and should cover what happens with too few groups selected.